The field definitions for companyid and userid give their ids as unsigned literals, while field lookup works with signed int ids, so the contract classes probably don't build cleanly. Both single-field lookup and the full field list should describe these fields with plain int ids, consistent with the other contract classes.

Today getFieldDef picks a case by the field id's remainder, compares the id against 13246040 or 2830886, and builds an Fdef with the matching id written as a uint literal (13246040u, 2830886u). getAllFields builds the same two definitions the same way. The lookup side already treats ids as int, and the Fdef constructor probably expects an int too. There is no implicit conversion from uint to int, so the suffix is the likely cause of the mismatch, or at best an odd one that obscures the type.

I'll drop the suffix rather than add casts. Both values are well below the int maximum, so nothing changes numerically. Names, type tags and the two trailing false flags stay exactly as they are. The sibling contract classes that use the same suffixed pattern need the same treatment, and I still need to look at the remaining ones. A test should check three things. getFieldDef(13246040) and getFieldDef(2830886) each return a definition with the right name and id. An unrelated id returns null. getAllFields yields companyid then userid.